The athlete sprint minigame records a time, but the result popup treats it like any other minigame score. A higher number counts as a new best, so a slower run replaces a faster one. The leaderboard gets a plain score rather than a time. Fan and jewel rewards also grow with a slower run. For the sprint, the fastest time should stay the best and be reported as a time, and faster runs should pay more. Other minigames should keep their current behaviour.

Right now the result popup compares `GLOBAL.miniScore > GLOBAL.miniBestScore[i]` for every minigame. On a new best it calls `reportScore`, and it sets `miniFan` and `miniJewel` to the score times the per-game rate. For the sprint the score is a time in hundredths of a second, so every one of these steps rewards being slow. I'll branch on `JOB_ATHLETE` instead of adding a per-game flag table, since only this one game is timed. For it, a best counts when the stored best is 0 (nothing recorded yet) or the new time is lower. The leaderboard report goes through `reportTimeScore`, with the value multiplied by 10. The reward is based on a par time minus the record, clamped at 0 so a very slow run pays nothing instead of going negative. The par value lives in DEFINE next to the rate tables. Every other game keeps the greater-than comparison and the plain score.

The test needs to play the sprint twice. The first run taps until a score appears, so it is fast. It should check that the time is between 1 and 999, that exactly one leaderboard entry of the time times 10 was reported, and that closing the popup credits the fan reward. The second run replays via the ad cooldown and waits without tapping, so it is slower. It should check that the popup and `miniBestScore[5]` still show the first time, that no new leaderboard entry was reported, and that the fan reward is strictly smaller than before.